The assembler's list of pseudo-instructions is exposed as `ASM.PsuedoInstructions`, a misspelling of "pseudo". The name should be spelled correctly as `ASM.PseudoInstructions`, and every caller updated to match. The misspelling makes the API awkward to find and search for.

The listing panel's `ColourListing` builds one set from `ASM.Instructions` and another from `ASM.PsuedoInstructions`. It then scans `rtbContent.Text` for tokens matching `\.?\w+` and colours any token found in either set. The array holds directives such as ".stack", ".locals" and ".try". Its name is simply misspelled, and the doc comment on `ColourListing` repeats the misspelling. Nothing about the behaviour is wrong.

I'm renaming the field itself rather than adding a correctly spelled alias next to the old one. Keeping both names would leave two spellings in use and invite more typos. The field is `public static readonly`, so every reference has to move in the same change or the build breaks. Other files probably use it too, for example a parser or tokenizer, so I still need to search the whole solution for `PsuedoInstructions`, including comments.

The contents of the array stay the same, and so does the colouring logic. A successful compile is the main check. A small test could also confirm that `ASM.PseudoInstructions` contains ".stack" and ".alias".